Only the Governor's Messages page in the WebReportsApp edition has an over-HTTP test today. The other measure-type list pages (Senate and House resolutions, Senate and House concurrent resolutions, and the combined judiciary, department and miscellaneous communications page) have no such check. The App edition's versions of all these pages have none either, and neither does its CSV export. Both editions should be covered the same way: each page lists its expected measures, and clicking the first row opens the right document. In the App edition, where a page offers an HTML link, that is the document to open. This keeps regressions in either edition from going unnoticed.

The list-page theory, PageListsItsMeasuresAndOpensTheFirstPdf, fetches a page with Html, checks its title with AssertReport, and checks that each comma-separated measure appears as element text. It then clicks image 0 through ClickImage and compares the redirect Location with Bills plus a PDF name. It has one InlineData row, the WebReportsApp GM page. The export theory, ExportWritesTheMeasureColumnsAndJoinsTheStatus, likewise covers only that GM page.

What I need is the same check across every measure-type page in both editions. The catch is that the App edition's resolution and communication pages probably carry a second image per row linking to an HTML version, and that is the link worth checking there. The App GM page and all WebReportsApp pages are checked on their PDF. Rather than write a second theory for HTML, I'm adding an image index parameter to the existing one, 0 for PDF and 1 for HTML. The expected-name parameter becomes a generic file, and I'm renaming the method to PageListsItsMeasuresAndOpensTheFirstRowsFile so the name no longer promises a PDF. A one-line doc comment explains the index convention. One theory keeps the listing assertions identical between editions and makes it obvious which column each row exercises.

The data needs care. Each page's measure set has to match what the running stack holds: SR4 and SR11, HR3 and HR9, SCR1 and SCR8, HCR2 and HCR6, and DC3, JC1 and MC2 on the combined communications page. The first row's file name must be the actual file. HCR2's current version is HD1, so the file is HCR2_HD1_ in both .pdf and .htm. On the combined page the first row is DC3, so the rows are probably sorted by measure and not grouped by type. I still need to confirm that the App pages really place the HTML image at index 1 and that WebReportsApp pages have no such image. The check matches a measure only when it appears as the whole text between ">" and "<", so SR1 cannot falsely match inside SR11.

For export, I'm adding the App GM page to the existing theory with name "GM", so the CSV columns and status join are checked in the second edition too. The other pages' exports stay out of scope for now. Together these tests fix, for each page in each edition, its title, its listed measures, and the exact document its first row links to.